The web API writes its HTTP status codes as bare numbers. The card controller uses 422 for handler failures, the exception middleware uses 422 for unhandled errors, an auth path uses 401, and the tests cast 422 to HttpStatusCode. A reader has to know what each number means. I want every status written with its named constant so the intent is plain. Responses must stay exactly as they are now.

Each card controller action checks the handler result. On success it returns Ok, or Ok with data. On failure it returns StatusCode(422, new Error {Code = ...}), and only Code is set. The exception middleware sets context.Response.StatusCode = 422 and cites the controller in its comment. The auth Fail method sets 401. The tests compare against (HttpStatusCode)422. The behaviour is fine, but the same meaning is spelled as a raw integer in several places, and nothing ties them together. I'll use the ASP.NET Core StatusCodes constants, Status422UnprocessableEntity and Status401Unauthorized, because they take no new code. That means adding a using for Microsoft.AspNetCore.Http in the controller. I'll leave the StatusCode(...) calls in place rather than swap them for helpers like UnprocessableEntity(...). That keeps every call looking the same and avoids any question of whether a helper serializes the Error body the same way.

The middleware and auth files probably already import Microsoft.AspNetCore.Http, since they use HttpContext, but I'll check. On the test side, HttpStatusCode.UnprocessableEntity replaces the cast. The existing assertions pin the result: status 422 and bodies like {"code":"CARD_HAS_NO_CONTACT"} with description left out. They should pass unchanged. I'll also search for any other literal status numbers left in the project.